When an item message arrives and the hero unlock info for the sender index cannot be found, the client takes the branch that reads that info and can crash. This path should be skipped when the unlock info is missing. It should run only when the info exists and the player already owns a hero of that group.

In this branch I set User.Instance.i16HeroGetConditionUnique from i32SenderIndex and look up heroUnlockInfo. The current condition is true when heroUnlockInfo is null OR the inventory holds a hero of its group. The body then reads heroUnlockInfo.i16HeroGroup and heroUnlockInfo.i32CharKind right away. So the null case leads straight into a null dereference. The null check in the condition is inverted. It looks like a negation went wrong: the body clearly expects a non-null heroUnlockInfo and an existing clHeroInfo for that group.

The fix is to require heroUnlockInfo != null AND the hero-group lookup != null. Short-circuit evaluation keeps the lookup from touching a null. I am not adding a separate early return, because matching the body's assumptions in the condition keeps the change minimal. With the new condition, the case where the info is missing now skips this branch, while before it entered it. Any else path still needs a look to confirm it handles a null heroUnlockInfo. Tests should cover three cases: a missing unlock-info entry does not throw, an owned hero runs the body, and an unowned hero skips it.